When two highlights are put on the same tile and the top one is then removed, the tile should show the highlight underneath again rather than going blank or keeping the removed one. Nothing in the test suite covers this stacking, so a regression would go unnoticed.

This is a test-only addition. ObjectTests already starts levels with StartLevel and checks visible state through helpers like Highlights(). What I need to pin down is how LoaderLightingTile behaves when loadLightingTileForObject is called twice on one tile and deleteObjectLightingTile is then called once. The intended behaviour is a stack: the red highlight covers the green one, and deleting removes only the red, so the green one shows again. Whether the loader really keeps a stack rather than overwriting a single slot is something I still need to confirm in its code. If it doesn't, this test will expose that.

I attach the loader to Tile_5_5 in the Row level. I use the two blocked-with-arrow prefabs, green and red, so the result tells me which one survived. I step one frame so any pending destruction happens before I read the state. The assertion expects exactly "5:5 Green". That one string rules out both failure modes: no highlight left at all, or the red one still showing.